Native renderers can currently only read a Forms view's navigation and focus flags. They have no way to pass user input back to the view. A WPF renderer for a native stack layout, such as a panel that holds a player's video, needs several things from the view's helper. It needs to know whether the view wants touches, and to deliver touches in dip. It needs to raise click and long-click. It needs to show the press effect while the view is held, and to hand arrow and OK keys to a focusable view and learn whether the view used them.

Today FormsMyControlHelper holds a handful of flags: focusable, press effect, focus effect and focused. It has one method that repaints the view when focus changes, switching between MyColors.FocusedColor and the saved background when IsFocusEfect is on. Renderers can ask what the view supports, but nothing lets them report what happened. Without that, the WPF stack layout renderer cannot be connected. Its background helper already reads IsTouchNeeded, and its navigation helper is probably meant to call back into the helper.

I'm keeping the helper as the single meeting point rather than making each renderer cast to concrete view types. I'll add the flags IsTouchNeeded, IsClickable, IsLongClickable and IsPressed, and a MyTouchDip delegate of type MyTouchDipHandler for the touch path. Click and LongClick events get fired through CallClick and CallLongClick, with the view as sender. Key presses go through CallKeyPress, which forwards to IMyFocusable_OnMyKeyCode when the view implements IMyFocusable and returns false otherwise. A view that doesn't implement IMyFocusable then cleanly reports the key as unused, so the renderer can let it bubble.

The press colour needs care. OnPressed sets IsPressed and, only if IsPressEfect is on, paints FocusedColor. OnReleased must not blindly restore _Background. If the view is focused with the focus effect on, it should return to FocusedColor. It should also repaint only when it was actually pressed, so a stray release does nothing. IsPressed is cleared afterwards either way.

A test should pin down a few cases. Release while focused keeps the focus colour. Release without a prior press leaves the colour untouched. CallKeyPress on a view that doesn't implement IMyFocusable returns false. The WPF renderers and the navigation helper still need a look to confirm they call these entries.